The test helpers for typing into a numeric box and for saving through a file dialog are copied privately into several test classes, and one class even writes the same steps out inline. I want one shared version that every test class can use, so the copies cannot drift apart.

Right now ControlsTests has a private TypeInto that sets the inner TextBox of a NumericUpDown. ShellTests has a private SaveAs that fills the dropdown-style ComboBox and clicks the button whose text reads "Save" once ampersands are stripped. MonitorTests repeats the SaveAs steps inline inside its OnDialog lambda, and PagesTests reaches into the box's controls by hand. All of these classes probably inherit ProgramState, as ControlsTests does, and ProgramState already holds the shared All(Of T) walker. So I'll move both helpers there as Protected Shared, next to All. That beats an extension module because SaveAs depends on All, which is protected in ProgramState.

The behaviour has to stay exactly as it is: pick the first TextBox, the first DropDown combo, and the first Save button. Then I delete the private copies and point MonitorTests and PagesTests at the shared helpers. Name clashes could arise if another class keeps a private helper with the same name, so that still needs a check. No new test is needed, because the existing tests that go through these paths are the check.